When a restore runs as TenantModeBackupToTenantSystem or StandalonetoTenantBackup, the subscriber and call handler template dropdowns get filled with the partition's templates, but the user sometimes cannot pick from them because the controls can be left disabled. In these tenant restore modes both dropdowns should always be usable, so a template can be chosen for newly created objects.

In both the subscriber-template and call-handler-template sections, the tenant-mode branch calls FillComboBoxWithObjects against vw_subscribertemplate or vw_callhandlertemplate, filtered by PartitionObjectId IN oDBPartition. Nothing in that branch sets whether comboTemplateNewSubscriber or comboTemplateNewHandlers is enabled. The else branches handle the other restore modes, and I probably need to check whether they, or some earlier step, disable these combos. If that happens, the tenant path never turns them back on, so the list fills but cannot be used.

The fix is to set Enabled = true explicitly inside each tenant-mode branch, right next to the fill call. That keeps the state local and clear instead of depending on whatever earlier code or designer default left behind. It doesn't matter whether Enabled is set before or after the fill. A test should run a tenant restore mode, first set up so the combos start disabled, and check that both end up enabled with partition-filtered items. It should also check that the non-tenant modes still behave as they do now.